On the new-view page, when a non-admin opens it, the control temporarily removes fields from the list's stored default view. It puts them back when the page unloads. If two users open the page at about the same time, the stored default view can end up permanently missing fields for everyone. That happens when the second request starts while the first one has already stripped the view. The saved view should always get its full original field list back, no matter how many of these requests overlap or in what order they finish.

Today, for a non-admin on ViewNew.aspx, the control calls ChangeFieldsForView on currentList.DefaultView with updateView set to true. Before deleting anything, it copies the view's current field names into a per-instance dictionary, needToResotreFieldsViews, keyed by the SPView. In Page_Unload, RestoreViewFieldsInNewViewPage goes through that dictionary. For each view it clears ViewFields and adds the saved names back. Each request only knows about its own copy.

That per-request copy causes the bug. Request A strips the stored view. Request B then loads the same view, which is already reduced, and copies that reduced list as its "original". If A unloads first, the full list comes back, but B then writes its reduced list over it. The view stays stripped for everyone. The SPView objects differ between requests, so any shared state has to be keyed by view.ID, not by the object.

I want process-wide state that every running request sees:
- A static dictionary from view id to the field list copied by whichever request stripped the view first.
- A static list with one entry per request that is currently holding the view stripped.

A request that finds an entry already there reuses that list instead of its own copy. On unload, a request removes one of its entries from the list. If other entries for that view id remain, it skips the write-back. Only the last one removes the saved list and restores the view.

Both the stripping call and the restore have to run under one lock on the shared dictionary. Without it, the check-then-add and the remove-then-check steps could interleave with another request's. I considered a simpler guard, such as skipping the strip when the view looks already reduced. It could not tell which list is the real original. The reference count also handles any unload order, which a single "first request restores" rule would not.

Edge cases:
- The counting assumes every stripping request reaches Page_Unload. A request that strips and never unloads would leave its entry behind, so that is worth checking.
- The state lives in one process, so requests served by different processes or servers are probably still not coordinated. That needs a look.
- The admin early return in the restore runs before any count is decremented. I should confirm admins never reach the stripping path, or their entries would never be released.

A test should overlap two non-admin requests on the same list, with the second one starting after the first has stripped the view. Running it with both unload orders, the stored default view must end up with exactly the original field list. The shared dictionary and list must also be empty afterwards. A single request on its own should still strip and restore as before.